Two public methods on the web service client are misspelled: `CreateAcount` and `GetFormAutorization`. The misspellings make the API harder to search and read. Rename them to `CreateAccount` and `GetFormAuthorization` so every caller uses correct spelling. The methods should behave exactly as before.

Right now the web service interface in Common.WebService declares `CreateAcount` and `GetFormAutorization`, and the WSClient class in VELDANIA.WebService implements both under those misspelled names. Callers use the same spellings: the Register controller, AuthClientAdapter, VeldaniaAdapter, the controller that collects form names per taxpayer, and the WebApiHost test helper. Nothing is broken at runtime. The names are simply wrong, and anyone grepping for "Account" or "Authorization" misses them.

I'm renaming rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two entry points, and the typos would stay in the interface. Since the interface and every implementer and caller live in this solution, a straight rename is feasible, and the compiler will flag any call site I miss. The method bodies and signatures stay the same. While I'm at it, the similar `ChoosenForm` property on OpenFormFlow becomes `ChosenForm`, along with its comment. No new test is needed beyond the existing WebApiHost account-creation helper, which should still compile and run under the new name.